Once the final boss drops below 240 hp it should first send a shield-carrier escort and then a saucer wave. That phase does not seem to happen correctly, which leaves the end fight incomplete. It should work, and a test should guard it.

The enemy table is filled in order inside Scenes. finalUFO is built by FinalUFO(r) partway through, before later entries such as the qv3Baove formations are assigned. FinalUFO takes the whole table, so it probably reads some entries while it is being built, for example the Diabay2 bonus and opera prefabs it sends. If those are assigned further down, it sees nulls and its below-240 phase spawns nothing. I still need to check which fields it reads. Moving the finalUFO assignment to the end of the table is simpler and less fragile than changing FinalUFO to look the entries up lazily.

The test starts a game and spawns finalUFO at (0, 17). It waits 1, sets FinalUFO.hp to 239, then waits 0.1. At that point there must be exactly one Diabay2Bonus and no Diabay2Opera yet. After 1.3 more, there must be one Diabay2Opera. This fixes the order: the shield carrier comes first and the saucers follow.